When loading the order analytic report fails, the screen hides the loader and silently keeps the old grid and totals. The user gets no sign that anything went wrong and may take stale data as current. An error message should appear when the load fails.

Today any exception in backgroundWorker_DoWork is written to the console and then e.Cancel is set. That routes RunWorkerCompleted into its Cancelled branch, which only hides ucLoader and returns. The grid and totals from the previous load stay on screen, and nothing tells the user the refresh failed. Since the exception only goes to the console, an operator never sees it. I keep the existing flow, because reusing the Cancelled branch avoids having to pass the error through e.Result or rethrow and check e.Error.

In that branch, after hiding the loader, I call CALVITORManager.ShowTempMessage(false, "ERRO AO CARREGAR O RELATÓRIO.", this). Keeping the old data on screen is still acceptable once the failure is visible. I update the comment in DoWork so it says the branch now shows an error. One caveat needs a look: if anything else ever cancels the worker, for example a user cancel, it would also show this message. A test should force DoWork to throw and check that the message appears, the loader hides, and the previous rows remain.